When a help topic page starts with a doctype, the loader does not reliably produce a usable document, and pages that get ejected from the upsert archive lose or garble their title. HTML pages with a doctype, and titles that contain entities, should load cleanly, with the title kept as plain readable text so ejection records show the right title.

Today the loader reads the file with HtmlAgilityPack, detecting its encoding, and feeds html.DocumentNode.OuterHtml straight into XmlDocument.LoadXml. When a page has a doctype, HtmlAgilityPack writes the doctype and the html element side by side, wrapped in a span. So the XML root is that span, not html. Separately, it writes a title's text as CDATA between script comments. Anything that later reads /html/head/title then gets nothing or the comment noise. My fix is to load only the /html node when one exists and fall back to the whole document node otherwise. Then I overwrite the XML title's InnerText with the HtmlAgilityPack title text, run through HtmlEntity.DeEntitize. I do that rather than stripping CDATA markers by hand, which would depend on the exact serialisation. I only touch the title if the XML actually has one.

In the archive test, the broken page gets a leading doctype. It should still be ejected after the big page. I also assert that its ejection map entry carries "Broken" as its Title, which pins down both the root and the plain-text title.